The polling helpers under ReInput.ControllerHelper.PollingHelper, including the PollingEnumerator3 enumerator, call IL2CPP.il2cpp_runtime_invoke and pass the exception slot as a ref argument. The invoke binding probably declares that slot as an out parameter, so these call sites no longer match it, and the interop layer cannot build while any of them remains. Every such wrapper should pass the exception slot the way the binding expects. Behaviour must not change: native exceptions still surface as managed throws, and return values are read and wrapped as they are today.

Every wrapper in this file follows the same pattern. It checks `this` with Il2CppObjectBaseToPtrNotNull and sets a local intPtr to default(IntPtr). It leaves the argument array pointer null, because none of these native methods take parameters. It calls il2cpp_runtime_invoke with the method-info pointer, the object pointer, that null array and `ref intPtr`, then passes intPtr to Il2CppException.RaiseExceptionIfNecessary. Only after that does it use the returned pointer. The enumerable-returning methods map zero to null and otherwise go through Il2CppObjectPool.Get. MoveNext unboxes a bool. The Current getter wraps the result without checking for zero. Dispose, Reset and the RunFinally methods ignore the return value.

The trouble is the last argument's modifier. The same swap from `ref` to `out` is needed in the Player and ReInput polling wrappers, so the binding's exception parameter is probably declared `out` now. A `ref` argument does not bind to an `out` parameter. So the fix is to pass `out intPtr` at each call site, and nothing else in these methods needs to change.

I could instead add a ref-taking overload in the binding so the callers stay as they are. I'd rather not. It would leave two entry points for one native function, and new code would probably follow whichever one it happened to copy. Wrapping the call in a helper is another option, but that restructures dozens of generated-looking methods for no gain. A one-token change at each call keeps the wrappers identical in shape and easy to compare against each other.

A few details need checking. With `out`, the compiler no longer requires intPtr to be assigned before the call, so `IntPtr intPtr = default(IntPtr)` becomes redundant. I'll keep it anyway: it is harmless, and it keeps each method looking like its siblings. The binding itself must assign the out parameter, which is its concern, not this file's. For a blittable IntPtr, marshalling `out` still hands the native side a pointer to the local, and the local starts at zero. So on success the slot should probably still read as zero, and RaiseExceptionIfNecessary should not throw. That deserves a quick look in the binding's attributes. The ordering rule stays untouched: the exception check still runs before MoveNext dereferences the unboxed bool, and before Il2CppObjectPool.Get or the Current wrapper sees the returned pointer. Unused intPtr2 locals in the void methods remain as they are.

Other files need the same change. The Player enumerable and field-accessor wrappers and the ReInput controller-polling enumerator use the same call, in their IntPtr, nint and var forms. Some pass a typed `void**` local and some pass a bare null for the argument array. Every remaining `ref` use of il2cpp_runtime_invoke in the project has to change in the same pass, or the build will still stop on the first one missed. A search for the call with `ref` as its last argument should find them all.

For tests, the first bar is that the interop assembly compiles. Beyond that, each wrapper kind should show unchanged behaviour:
- A native method that throws still produces a managed exception from the wrapper.
- MoveNext returns the correct true and false values across a full enumeration.
- The enumerable-returning helpers return null when the native pointer is zero, and a wrapped object otherwise.
- Dispose, Reset and the RunFinally calls complete without a spurious exception when the native side succeeds.